The rectangle-area sight detector is out of step with the rest of the plane-sight code. It subscribes through a helper that takes the component as an owner and comes from the LCA.Core namespace. It also registers itself by reaching into the core's private manager. PlaneSightUnit no longer works that way. Both detectors should hook onto the core's instantiation event and register with it the same way, through the core's public surface, so the area keeps working with the interop-backed core.

Right now PlaneSightRectangleArea subscribes in its enable handler through PlaneSightCore.OnFOWInstantiated(this, OnPlaneSightInstantiated), a helper that needs the LCA.Core import. Its IPlaneSightDetector methods call PSCore._manager.AddDetector and RemoveDetector directly. PlaneSightUnit is being moved onto PlaneSightCore.OnInstantiated, cast to Il2CppSystem.IObservable<PlaneSightCore> and subscribed with the native Subscribe(Action<T>) extension. It registers through the core's own Register/UnRegister calls instead of poking at internals. The area should follow the same pattern. I drop the LCA.Core using, subscribe to OnInstantiated with that same cast, and route registration through PSCore.RegisterDetector and UnRegisterDetector. Reaching into _manager would tie this component to an internal field of a wrapped native type, which is the coupling I want gone.

The subscription is still stored in _instantiatedSubscription and nulled on disable, so disposing it is probably unchanged. I should check that the returned Il2CppSystem.IDisposable fits that field's type. I also need to confirm that RegisterDetector and UnRegisterDetector exist on the core wrapper. A test should enable the area before and after the core exists and check that it registers exactly once.